The PowerPoint slide export routine uses the local names `pt` and `pt1` for the Presentations collection and the opened presentation. A reader cannot tell from those names which one is which. That matters most in the cleanup block, where each COM object has to be closed and released in the right order. The names should say what each object is, so the export and teardown logic is easier to follow and check. Behaviour stays exactly as it is.

The method creates PowerPoint through late-bound `dynamic`. It takes `objPPT.Presentations` into `pt` and opens the file into `pt1` with `Open(fileName, 1, 0, 0)`. It then reads `pt1.Slides.Count`, takes the doubled `PageSetup` dimensions as the pixel size, and loops over `pt1.Slides`. In the finally block it calls `pt1.Close()`, releases `pt1`, sets it to null, releases `pt`, and quits the application. The logic is fine, but `pt` and `pt1` look like siblings when they are really a collection and one item from it. The cleanup ordering depends on telling them apart, and the comment there stresses that Close must come before ReleaseComObject.

I'm renaming them to `presentations` and `presentation`, which match the PowerPoint object model, and changing every use in the method. I considered adding a wrapper or a using-style helper for the COM release. That would change the control flow around the `index` handling and the try/finally, which this rename should not touch. The argument values, the progress reporting, the width and height maths, and the release order all stay exactly as they are.

Even though the variables are `dynamic`, the compiler will still catch a reference I miss, because the old local names will no longer be declared. I'll search the whole method for any leftover `pt` or `pt1`, including inside the slide loop body. No test should need to change. The existing export behaviour to confirm is the slide count, the output size from the doubled slide dimensions, and PowerPoint being closed and quit even when an export fails.